When photos are auto-renamed with the Japanese latitude/longitude item (TakeLatLngJp), minutes and seconds get the wrong labels: the minutes value is marked 秒 and the seconds value is marked 分. File names built from GPS data are therefore misleading. The names should read like 北緯35°30分36秒東経139°45分00秒, and a test should guard this.

In Form_FileRename's auto-set handling, the TakeLatLngJp case joins IdoStr and KeidoStr and replaces N/S/W/E with 北緯/南緯/西経/東経. It then turns the double quote into 分 and the single quote into 秒. The coordinate strings probably follow the usual degrees°minutes'seconds" form, where the single quote marks minutes and the double quote marks seconds, so this mapping is backwards. The comment above the case states the same backwards order, so I'll fix it too. The fix is just to swap the two Replace targets, with " becoming 秒 and ' becoming 分, and leave the rest of the chain alone. Near the duplicate-number logic, Dist is built from jpgInfo.FileInfo.Directory in two places. I want to build it from jpgInfo1, probably the info object for the file actually being renamed, but I should check which object each name refers to.

For the test, I'll build a JPEG using the EXIF helpers Photo and CameraExif from the bitmap tests. They are private now and need to become internal. I'll select only TakeLatLngJp and click the auto-set button. The test should then assert that the preview grid cell [5, 0] equals 北緯35°30分36秒東経139°45分00秒.jpg. That value checks both labels, and the 00 seconds in the longitude checks that zero seconds still show.